The activities that send the user back to log in when their session expires each use the bare request code 1 to start the login screen and to recognise its result. This magic number is repeated across many files and is easy to mistype or reuse by accident for another request. The re-login request code should be defined in one shared, named place that all these screens use, with no change in behaviour.

In this activity, two server-response branches handle an expired session. They post to the UI thread, call loginHelper.ClearUsuario(), and start MainActivity for result with request code 1. OnActivityResult then checks for requestCode == 1. If the result is Ok, it calls asyncSetImobOfertaVenda again. For any other result with that code, it calls Finish. Other activities repeat the same pattern with the same literal 1. At least one of them also uses a separate code 2 in the same handler, so a bare number gives no sign of which request it means or whether codes collide.

I will refer to a shared constant, RequestActivityResults.RESULT_RELOGIN, at every start and check site. I am not giving each activity its own local constant, because the goal is one definition that every activity agrees on. The constant probably has to keep the value 1 so behaviour does not change. Both start sites and both branches of OnActivityResult need updating together, or a started request would no longer match its handler. Other literal codes, such as the 2 elsewhere, are left as they are for now. A test should confirm that an Ok result from re-login reloads the data and that any other result closes the activity.